Comments across the codebase refer to other parts of the project by bare numbers such as "014", "017" and "018". Nobody reading them can tell which assembly is meant. In this bingo room test, two comments explain where the promo badge resources and the priority command come from, and both use these opaque numbers. They should name the real namespaces, so the explanations make sense to anyone reading the test.

This test builds a bingo room. It registers a fake ICreateOptionalResourceCommand that returns the promo badge view, then checks that IPromoBadgeViewFactory's CreateRoundPromoBadgeViewAsync gives that same badge back. Two comments carry the context. One says the optional resources come from "018 ResourcesModule". The other says the priority command is "014's own". The numbers mean nothing in the code. The registration itself uses BB.Features.Resources, and the test lives in BB.Bingo.Tests, so 018 is probably BB.Features and 014 is BB.Bingo. The same renaming is going on across related files: enum and extension-method comments swap 014, 017 and 018 for BB.Bingo, BB.App and BB.Features. I'm using those same names here so the whole codebase reads one way.

Only the comment text changes. The registrations, the assertions and the test's behaviour stay exactly as they are, so no test needs changing and nothing new needs pinning down. I only need to match the wording the other files already use: "BB.Features ResourcesModule" and "BB.Bingo's own priority command".